A mailbox such as "John Doe <john@example.com>" can only be read as part of an address list. Reading a PGP key's user ids needs a single one, including user ids that carry no address. Two mailboxes with the same address and display name also never compare as equal. This breaks comparing key descriptions that are read twice, for example after exporting a key and reading it back.

EmailAddressWithDisplayName can split an address list with SplitAddressList and read each entry with ParseMailbox, which can probably return null when no address is found. There is no public way to read one mailbox, and the class keeps reference equality. The PGP key code will turn each user id into an identity. A test there compares the KeyInfo of the original key with the KeyInfo read back from the export, so identities need value equality. I will add a static Parse that reuses ParseMailbox. When that returns null, Parse builds an entry with EmailAddress.Empty and the whole text as its display name, so a user id like a bare name is not lost. I also need to check how ParseMailbox handles a null input.

For equality I will implement IEquatable and override Equals(object). Addresses compare through MailAddress.Equals, which is probably case-insensitive. Display names compare ordinally. GetHashCode uses only MailAddress, which stays consistent because equal mailboxes always have equal addresses. The key description type probably needs its own equality that compares its identity lists. Tests should check that parsing splits the display name and the address, that text without an address ends up in DisplayName, that address case is ignored and display-name case is not, and that the hash codes match.